When I drag a node in this control and the pointer leaves the control's bounds, the drag stops following the mouse. If I release the button outside, the node stays marked as selected. Dragging should keep tracking the pointer until release, and the selection should always clear afterwards.

Right now the mouse-down handler finds the node whose X and Y both lie within m_iNodeRadius of the click. It stores that index in m_CurrentNodeIndex and nothing else. OnMouseLeftButtonUp resets the index to -1 and redraws. Without capture, move and up events only reach the control while the pointer is over it. So a drag that strays outside stops updating, and a release outside never resets m_CurrentNodeIndex. I'll call CaptureMouse as soon as a node is hit. In the button-up handler I'll release the capture after clearing the index.

Capture can also be lost without our up handler running, for example when another window takes focus or the system steals capture. So I'll override OnLostMouseCapture, call the base, and clear the index and invalidate there too. That does the reset twice on a normal release, but clearing and redrawing again is harmless.

Tests should check these cases:
- dragging past the edge keeps moving the node
- releasing outside clears the selection
- forcing capture loss mid-drag resets m_CurrentNodeIndex to -1